The UI manager misbehaves in several panel-lifecycle cases. Once panels have been closed and reopened, it can report the wrong top layer. Opening an already-loaded panel with isShow false starts a second load instead of leaving the panel alone. A load whose pending entry was cleared meanwhile throws instead of being treated as cancelled. A prefab without its PanelLogic leaves the name stuck as loading and the object in the scene. All four should behave sensibly.

GetPresentLayer takes panelMap.Values.Last() and assumes dictionary order is load order. Once entries have been removed, a dictionary may reuse freed slots, so the last value is not reliably the newest panel. Each load attaches its panel last under the UI camera, so sibling index is a trustworthy record of recency. Ordering the values by transform.GetSiblingIndex() and taking the last one follows that. An empty map still throws InvalidOperationException, as the comment says. I could add a separate recency list, but that is more state to keep in sync on every add and remove.

In the open path, the condition is TryGetValue && isShow. A loaded panel opened with isShow false therefore falls into the else branch and goes through a fresh load, which probably duplicates it. I'll split the condition: any loaded panel stays in place and is opened only when isShow is true. Only a panel that is not loaded reaches the load.

In the load callback, loadingPanels[panelName] throws KeyNotFoundException if something cleared the entry while the load was pending. Using TryGetValue, and treating a missing entry the same as false, routes that case into the existing cancellation path.

Finally, when the loaded object has no PanelLogic, the code logs an error and breaks out. That leaves the name marked as loading forever and the instantiated object alive. I'll remove the loadingPanels entry and destroy panelObject before yield break.

Tests should cover these cases:
- Load A, B and C, close B, load D, and check the present layer is D's.
- Open a loaded panel with isShow false and check no new load starts.
- Clear the pending entry mid-load and check the prefab is discarded without an exception.
- Load a prefab without PanelLogic and check the name is loadable again.